When a player skips a first-level dialog, or the dialog closes on its own, a voice line can still start playing afterward, because a pending delayed audio call survives. Skipping or closing a dialog should leave it silent. Also, the dialog flow should not crash when no profile is loaded yet.

The dialog controller schedules voice playback for a page with a delayed Invoke of PlayAudio. SkipDialog calls StopAllCoroutines and audio.Stop, and the path that closes a dialog hides BackgroundImage and calls audio.Stop. Neither one stops a pending Invoke. StopAllCoroutines does not touch invokes. So if a skip or close happens before the invoke fires, PlayAudio still runs later and the voice sounds over the next screen. The fix is to call CancelInvoke(nameof(PlayAudio)) just before audio.Stop in both places. I use the nameof form so that only pending invokes of that one method are cancelled and the name can't drift.

Separately, the code that reads DialogEnd goes straight to ProfilesController.Instance.CurrentProfile, which can be null. I guard it and fall back to 0. The test should turn voice on, skip, then step frames and assert that the dialog's AudioSource never plays.